When a grouped log search uses lazy loading, printing it or exporting it to CSV does not give the same result as the same search without lazy loading. The groups' events should be listed in print and CSV whether or not lazy loading is on, because people use these outputs as a full record of the search, not the collapsed on-screen view. The "Elapsed Time on this page" average should also reflect the events it is taken over.

The print/CSV loop calls FlowSearchInternal once per page, then increments pf.FlowSearchJson.Page. It passes pf.lazyLoading straight through. With lazy loading the screen probably gets groups without their events and fetches those on expand. A printout or CSV has no expand step, so those events would be missing. I could add a separate lazy branch in the export path that loads each group's events afterwards. Passing false instead is simpler: the export always asks for groups with their events, and the on-screen search keeps its lazy behaviour. I keep displayCollapsed and displayGroupSummary as passed. I will put a comment beside the call saying why lazy loading is ignored there.

While in this code I also change the "Elapsed Time on this page" average. It divides timeSpanSummarized by model.EventsCount. I'll divide by model.Count instead, guarded by a zero check that keeps "N/A". Probably model.Count is the number of items the sum actually covers, but I need to confirm what each count holds when events are grouped. Tests should pin two things for a grouped search: the lazy CSV's lines equal the non-lazy CSV's lines, and the print output lists the same event times with and without lazyLoading.